The rotate-about choices carry wordy, inconsistent names: one option is called "center of pattern" and the other "entity centroid", while the concrete rotate actions already describe themselves simply as "about center" and "about centroid". This mismatch makes the code harder to read and search, and it keeps the two vocabularies apart in the same file. Please make the names of the pivot options match the short "Center" and "Centroid" wording the actions use. Rotation behaviour must not change, including how the background photo rotation is handled. Every place that refers to the options needs to keep compiling.

Today `RotateEntities` switches on its `RotateAbout` property. One branch, `CenterOfPattern`, reads `BackgroundPhotoEditor.Rotation` before anything changes so undo can restore that exact value and redo can apply it minus the step. The other branch, `EntityCentroid`, turns each shape about its own centroid through `CommitRotatedEntitiesAboutCentroid.RotateEntity`, builds a `CommitRotatedEntitiesAboutCentroidReport` from the old entities and `Degrees`, and leaves the photo alone. There are eight sealed subclasses in this file: 45 and 90 degrees, clockwise and counter-clockwise, each about center and about centroid. Each one overrides `Degrees` (45, -45, 90, -90) and `RotateAbout`.

The problem is naming only. The class names say "AboutCenter" and "AboutCentroid", but the enum members say `CenterOfPattern` and `EntityCentroid`. I plan to rename the members to `Center` and `Centroid` so the enum reads the same way as the class names. I could rename the classes to fit the enum instead, but that is the wrong way round. The class names are probably tied to commands, menu bindings or serialized action names elsewhere, so changing them spreads further and carries more risk. The enum member names are internal identifiers, which makes them the cheaper side to change. I will not add aliases or obsolete members: they would keep both vocabularies alive, and the point is to have one.

In this file I update the two `case` labels and all eight overrides. Every "AboutCenter" class maps to `Center` and every "AboutCentroid" class maps to `Centroid`. The pairing needs careful checking here, because a mix-up would still compile and would silently rotate about the wrong pivot. The branch bodies stay as they are, and so do the comments about undo, redo and the photo rotation. The enum itself is declared elsewhere, and I need to rename its members there. I also need to search the project for any other use of `CenterOfPattern` or `EntityCentroid`, such as tests, other actions or UI code, and update those.

One edge case still needs a look. If the enum values are persisted anywhere by name, for example in settings or saved undo history serialized as strings, renaming them breaks round-tripping. The numeric values stay the same as long as I don't reorder the members, so integer-based storage is unaffected. I will confirm how, or whether, `RotateAbout` is stored before treating this as purely cosmetic.

Tests should pin down the pairing. Each "AboutCenter" action should report `RotateAbout.Center` and each "AboutCentroid" action should report `RotateAbout.Centroid`. A center rotation should still change the background photo rotation and restore the exact prior value on undo. A centroid rotation should leave the photo rotation unchanged and turn each entity about its own centroid by `Degrees`.